Two problems in the server's expense and salary handling. When loading the salary review display data, a database error is silently ignored and the request carries on as if no data existed. The expense claim save also lets any authenticated user write without checking their edit permission for expense claim processing. Errors should be reported, and unauthorised saves should be refused.

In the salary review display path, `DataAccess.GetData` fills `cErrorMessage` through an out parameter, but nothing looks at it. The code goes straight to `AbValidateData.IsNotValidDataSet(ds1)`, so a query failure probably turns into whatever "no data" response that branch gives, and the real cause is lost. I'll check `cErrorMessage` with `IsNullOrWhiteSpace` right after the call and return an `ABServiceRetObject` with `APIReturnCode.Error` and the message. Checking for a null dataset alone would not tell a failed query apart from an empty result.

In the expense claim save, once `exData` is obtained, nothing calls `FABConfigurationService.CheckForUserPermission`, which other operations probably already use. I'll call it with `AbMenuMaster.ExpenseClaimProcess` and `AbDocumentRightBasedAction.Edit`, assign the result to `ret_info`, and return it unless its code is OK. This runs before `SetDefaultValuesAndCleanData` and before any `SetDataInfo` is built, so a rejected save touches nothing. Tests should cover three cases: a user without edit rights gets the permission result and nothing is written, a user with rights still saves, and a forced query error returns Error with its message.